Game logic throughout the project, including the battle system, unit data and AI code, calls its random-number and distance helpers through the class name `LormeVio`, which says nothing about what the class does. The shared helpers are meant to be reached under the clearer name `DdUtility`, so every caller of the old name needs to use it instead. Gameplay has to stay exactly the same: the same dice rolls, percentage checks and hit-distance thresholds. Callers left on the old name would probably fail to build, or keep the code split between two names for the same thing.

In this class, `SLG_System`, the old helper is used in three ways. `GetRandomTrue(n)` is a percentage roll. It decides level-based stat gains during setup, whether durability (`Taikyuu`) drops by 1 or 2 at a 50 percent check, and whether morale (`Seni`) falls each tick, either scaled by `syoqu` capped at 100 or at a flat 10 percent while the unit is in `ASHIDOME`. `GetRandomNum(min, max)` picks damage for action 21, where the result is clamped to 20, and picks unit templates by index. `GetDistance` handles mouse hit-testing on map points and soldiers, and the 70-unit proximity check between two `HeishiData` units. The calls are unqualified, probably because the `JaldaFen` namespace is already in scope, given that the class derives from `JaldaFen.Task`.

The problem is only the name. The old class name does not describe what it holds, and the helpers are supposed to be reached as `DdUtility`. I am not changing any logic, so every call keeps its exact arguments. In this file that means `lev`, `lev -= 100` inside the loop, `syoqu`, `GunjiGijyutu / 5`, `s.UnitList_Set.Count`, and the radii 34, 46 and 28 with their pixel offsets.

I could leave a thin forwarding class under the old name so that nothing has to move at once. I would rather not: two names for the same helpers would drift apart and confuse readers. Since every call site is a plain static call, a direct rename at each one is mechanical and easy to check. The other files take the same approach; some of them qualify the name fully as `JaldaFen.DdUtility`, and I keep each file's existing qualification style.

The main risk is semantic drift in the new helper, so I still need to confirm that the `DdUtility` methods behave exactly like the old ones. `GetRandomNum(0, s.UnitList_Set.Count)` is used directly as a list index, here and in several AI call sites, so the upper bound must stay exclusive. If it became inclusive, those lookups could throw an out-of-range error. `GetRandomNum(1, GunjiGijyutu / 5)` can receive a maximum of 0 or 1 when the stat is low, and the helper must handle min at or above max in the same way as before. `GetRandomTrue` receives values above 100 (from `lev` early in the loop), while the loop's `lev > 0` condition stops values at or below zero from `MajyutuGijyutu - 20` from reaching it, so its clamping needs to match. `GetDistance` must keep the same metric and return type, or the `<` comparisons would shift the hit areas. If the helpers share a random generator, sequencing should also stay unchanged so that seeded runs reproduce.

Beyond this file, every other reference has to move. That includes the damage and status rolls in `HeishiData`, the unit-list selection code, and the AI selection routines. I should search the whole project for the old name, including strings and comments, and probably remove or retire the old class once nothing uses it.

Tests should pin down the helper contracts rather than this file. For a fixed seed, `GetRandomNum(0, n)` should always return a value from 0 up to n−1. `GetRandomTrue(0)` and `GetRandomTrue(100)` should return a fixed outcome. `GetDistance` should return the expected Euclidean value for simple point pairs. A build check that no reference to the old class name remains would also catch any call site that was missed.